Old per-stat saved values get copied into the attribute base max on every start, and the key stays behind. So after a skill reset, the next launch quietly restores the old legacy values. Each legacy value should apply only once, and a reset or level-up afterwards should stick.

Right now FixObsolete reads the old per-stat key with a default of -1. When the stored value is zero or more, it writes it into the attribute's baseMaxValue. Start runs this before the skill points load. The comment there claims each level-up deletes its own legacy key. Nothing on the reset path does that, though, so after ResetSkillsPurchase the keys are still there and the next Start overwrites the reset values again. The fix I want is to make the migration a real move. Once the value is applied, I call attr.Save() so it persists under the attribute's own storage, then delete the legacy key from CharPrefs.Current(). Relying on every caller that changes stats to remember to clear legacy keys is fragile, and doing it in one place covers all of them. I also need to update both comments to match.

The order matters here. I save first and delete second, so the value can't be lost between the two steps. Missing keys still return -1 and are skipped, so a second Start is a no-op. The test should call ResetSkillsPurchase, run Start again, and assert that baseMaxValue is 0 for the migrated rows.